The hand-maintained wrapper classes in Autodesk.Max.Wrappers are cluttered with casts that do nothing. Native pointers are cast to void* before being freed. Managed interface arguments are cast to IImplementable before reading Implementation, even though the interfaces already expose it. This noise makes the conversion, disposal and equality code hard to read. It also keeps redundant-cast diagnostics firing, which hides real warnings. I want these wrappers, and the sibling wrapper files that follow the same patterns, tidied so only meaningful casts remain. Behaviour must not change: pointer conversion, disposal and native-pointer equality must work exactly as before.

Each wrapper in this file follows one template. The private destroy path checks owning_ and a non-null unmanaged(), then calls global::NativeMethods.DeleteUnmanaged with the pointer cast to void*. The static __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the managed interface to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and calls the typed accessor. The typed Equals methods cast other to IImplementable in the same way before comparing NativePointer values through INativeObject.

Two kinds of cast here add nothing. In C#, any pointer type converts implicitly to void*. So if DeleteUnmanaged takes void*, which it probably does, the explicit cast is redundant and the call binds identically without it. The IImplementable cast is also an upcast. Interfaces such as IUndoNotify, IImpNode, IImpInterface and IInitJointData3 must already inherit Implementation, presumably through IImplementable, so writing managed.Implementation or other.Implementation resolves to the same member. The casts that carry meaning stay untouched. The downcast to the IUnmanagedContainer interface is a real runtime check. The comment above the IndirectLocalThunk conversion says it throws InvalidCastException when Implementation is not the right container, and that stays true. The `as INativeObject` in Equals also stays.

The one case where removing an upcast could change meaning is member lookup. A derived interface might declare its own Implementation that hides the inherited one, or inherit Implementation from two bases and become ambiguous. In either case the unqualified access would bind differently or fail to compile. I still need to check each interface touched here. In practice the compiler will report ambiguity, and I will look for a `new` Implementation on any of them. Null handling is unchanged, because both the null guards before the conversions and the `other == null` checks in Equals remain. The `?.NativePointer` lifting also still yields false when Implementation is not a native object.

The same patterns show up in the neighbouring wrapper files, so I am cleaning those in the same pass. Examples are the void* casts around NativeMethods.Delete in GetParamName, GetParamDim and FrameRange, property getters that cast `this` to its own class, a result already typed as IParamDimension, and a `(bool)` around a comparison that is already boolean. The IKSys LinkChain and MNNormalSpec files follow the identical IImplementable pattern. In MNNormalSpec, the TabInt downcast on faceIndexMap.Implementation is real and stays. Some of those files have comments saying other must implement IImplementable or the cast throws. Those comments are now stale and should be reworded where they remain.

I considered changing the code generator or template instead of editing output. But these files are edited as source, and the edit is mechanical. A global suppression of the redundant-cast diagnostic would only hide the noise, not remove it. I am not changing any native signatures, because loosening DeleteUnmanaged's parameter type is unnecessary and riskier.

The tests should pin down behaviour that must stay identical. __ConvertToUnmanaged should return null for null input. It should return the wrapper's own pointer for a wrapper. It should still throw InvalidCastException when Implementation is not the expected container. Equals should treat a wrapper and an object forwarding to it as equal. It should return false for null and for a non-native Implementation. Disposing an owning wrapper should free native memory once and clear owning_. A second dispose should do nothing. A clean build with the redundant-cast analyzer turned up is the simplest check that nothing else slipped through.